When help.xml exists and parses but has no Help/KM/Item entries, the help window opens with no pages. It should show the same fallback page that appears for a broken or incomplete help file, so users see that something is wrong instead of a blank help window.

LoadHelpText loads help.xml and adds a TX to allTx for each Help/KM/Item node, using the Text and Url children. Any exception, such as a missing file, bad XML, or an item missing Text or Url, is caught, and the catch block adds a single fallback page. A well-formed file with an empty KM element raises nothing, though. The loop runs zero times, so allTx stays empty and the form has nothing to show. Page navigation probably isn't prepared for an empty list either.

The simplest fix is to throw an XmlException when allTx.Count is zero after the loop. That sends the empty-file case into the existing catch, so there is one fallback path instead of a copy of it. The count check only fires when nothing at all was read. If some pages load before a later failure, those pages are kept, as before. I'll add the empty-file case to the summary comment. The test should write "<Help><KM></KM></Help>", open the help form through menuToolTeach_Click, and assert that the shown page starts with "程序帮助文件出现异常".